The MaxFixtureAssignment setting on the scale entries configuration is read lazily, and under concurrent access it misbehaves. A thread that reads it while another thread is loading it for the first time can get the default of 5000 even when the configured value is valid, for example 4000. The missing-key entry can also be written more than once. The property should return the configured value reliably and do its one-time setup once, whatever the threading.

The getter checks whether maxFixtureAssignment has a value. If not, it first caches DefaultMaxFixtureAssignment, then reads the app setting and tries UInt16.TryParse. On success it overwrites the cache. On failure it calls AddMissingScaleEntriesKeyValuePair. Storing the default first means a failed parse still leaves 5000. But without synchronisation there is a window after the default is stored and before the parsed value replaces it. A second thread sees HasValue as true in that window and returns 5000. Two threads can also both see no value, both run the load, and both add the missing-key pair.

I plan to put the whole check, load and return inside a lock on instanceLocker, which is probably the object the class already uses for its other lazily loaded settings. That keeps the fix in line with the rest of the class. Reading the value inside the same lock also means no reader can see the half-set default. Double-checked locking would keep reads lock-free, but the default-first write makes the outer check unsafe. A plain lock is simpler, and its cost on an already cached nullable is negligible.

The setter needs a look to see whether it takes the same lock; if it does not, it could race with the load. A test should start many threads against a fresh instance configured with "4000" and assert every one gets 4000. It should also check that "70000", "-1", empty or missing text give 5000 and add the missing entry only once.